When a plate attach enquiry reply comes back with a vehicle colour, the colour is not checked on the resulting vehicle. We want a test that proves the parsed vehicle keeps the reply's colour, so staff looking at plate attach results see the right colour and any regression is caught.

The existing tests in this class build a typed reply object, serialize it and feed it through the VELLENO parser. They then assert on fields of the returned LcsVehicleDto, such as LcsPlateInfo.ValEndDate. Nothing pins down whether the COLOUR element of the VEH block on a VRSX01PLATEATTACHENQUIRY reply reaches LcsVehicleDto.Colour. Whether the mapping already exists in VELLENOParserPlateAttachEnquiryImpl still needs a look. If it does not, I fill it in there, since no other code file is meant to change.

The test reuses the same Fake helper for IUtilSettings, with get_IsVELLENOAvailable returning "Y", and passes null for the first constructor argument, as the neighbouring tests probably do. The reply has a successful MSGS STATUS of "0" and a minimal VEH with VIN, BRANDDATE and COLOUR "RED". It asserts only that vehicle.Colour equals "RED". That keeps the check focused and avoids tying it to unrelated fields or error handling.